This file no longer builds. Several checks refer to enum members that the project does not provide: PenguinTypes.Length, Types.Kont, EditMenus.Main/Stuff/Upgrade, Music.WorldFreedom and SpecialTypes.Acid. These checks sit in enemy spawning, Konthet cleanup, editor setup, music variation and special-object sorting. The game must compile again and behave exactly as before. Queued penguins should still take their option number only when it is in range. Editor entry should still start on the main menu with the same defaults. Hard mode should still bump the boss music variation. Acid-list tiles should still be sorted out of the special objects.

Each failing reference sits in a condition, an index or an assignment, so I need the value it stood for and an expression that resolves in this codebase. Editor entry is the easy case. It sets editmenu to the main menu, marks the "stuff" slot of editmenuoptions with -1 and reads Enemy.nextupgrade from the upgrade slot. Those slots are 0, 1 and 5, and the nearby code already indexes the same array with bare numbers like editmenuoptions[2] and editmenuoptions[0]. Plain integers fit that style, and I keep the comment about setting options before the enemy spawns. Konthet removal compares enemytype to 1. For the music check, Sound.musicnames puts "Boss Theme (Hard)" at song 3, variation 2. So when nextmusic is 3 with variation 1 in hard mode, the increment lands on the hard version, and the literal 3 is consistent.

The penguin check is different. A fixed bound from a separate enum can drift from what a penguin actually offers. I want the option number applied only when it is below enemy.GetOptionStrings().Length, and I update the comment to match. Out-of-range values are still ignored rather than clamped. I still need to confirm GetOptionStrings is valid on a Penguin at that point in spawning.

The special-object loop fills specialobjectsacid. The only tile type I can name in its place is SpecialTile.Type.Lava. Before relying on it, I need to check that this member really marks the tiles meant for the acid list. The Dayelo/lava naming is probably historical, but if Lava is the wrong value, acid tiles would silently stay in specialobjects.

A test should pin down five things. Entering edit mode leaves editmenu at 0, editmenuoptions[1] at -1 and nextupgrade equal to editmenuoptions[5]. Finished Konthet entries of type 1 go to the removal list. A penguin with an out-of-range miscoption keeps its default option. Hard mode moves boss music from variation 1 to 2. Acid-list tiles leave specialobjects.